Unpacking the portable control switch settings can fail when a codeplug has a short or missing switch table. The conventional switch table is used whenever it has any rows, yet the code reads row 3 as well as row 0. The trunking switch table is read inside the same block and is never checked at all. A conventional table with fewer than four rows, or a trunking table that is missing or short, can make the unpack throw. Each table should be handled on its own, and only when it actually holds the rows being read.

Right now the conventional block runs when conventionalSwitchesTableRecSet is non-null and TotalNum > 0. It then reads conventionalSwitchesTableRecSet[0] for positions 1 and 2, and row 3 for positions 3 to 5. The comment even admits that four rows are needed but only a count above zero is checked. Inside that same block, the trunking section reads trunkingSwitchTableRecSet[0], and by the look of the mirrored layout probably row 3 too. trunkingSwitchTableRecSet is never null-checked or count-checked. So a conventional table with one to three rows can index out of range. A trunking table that is absent can cause a null dereference. And a valid trunking table gets skipped entirely whenever the conventional table is empty.

The fix has two parts. I tighten the conventional guard to TotalNum > 3 so it matches the highest row index it reads, and I trim the comment so it no longer describes the mismatch. I close the conventional block before the trunking section and give trunking its own guard: non-null and TotalNum > 3. I considered clamping each read per row, so a two-row table could still fill positions 1 and 2. That splits the position fields into partial updates for no clear gain, so I treat a short table like a missing one and leave the switch fields untouched. Nesting the trunking guard inside the conventional block would keep the wrong coupling, so the two checks stay independent.

The trunking section's body stays as it is. I should still check that it reads nothing past row 3, or the bound needs to change. Tests should cover four cases. A conventional table with exactly three rows leaves the conventional fields unchanged and does not throw. Exactly four rows fills all five positions. A null trunking recset with a valid conventional table still fills the conventional fields. A valid trunking table with an empty conventional table still fills the trunking fields.